When several files are imported together, for example by dropping them on the reference list, one file that cannot be imported stops the whole batch. The files after it are never processed, so the user gets nothing for them even when those files are fine. A typical case is a ProCite database whose import definition the back office does not serve, followed by an ordinary picture. Each file should be handled on its own. A file that fails should be recorded for diagnosis and skipped, and the remaining files should still be imported and returned.

Right now the loop over file paths handles each existing file by calling DetectTaggedFileFormatAsync and then choosing a path from the result. If the format is empty or FieldMatchesCount is below 10, it creates a bare Reference, attaches the file and calls CompleteTitleDataAsync. If the format is Adobe Acrobat, it goes through AdobeAcrobatFileImport. Any other format goes through an ImportSession, which is either an EndNoteImport or an Importer built from a transformer and a fetcher. The inner try/finally only makes sure the importer is disposed. Nothing catches the exception, so it leaves the loop and the whole method, and every later file in the list is dropped.

The ProCite case shows how this happens. Detection recognises the format, so the code reaches transformerManager.GetByIdAsync. Probably that call or the fetcher creation throws because the definition is not available. The finally block disposes the importer, but the exception still propagates. Failures can also come from detection itself, from CompleteTitleDataAsync, or from the Acrobat import. So the boundary has to sit around the whole per-file body, not around just one branch.

I plan to wrap everything inside the fileInfo.Exists block in a try/catch. The catch reports the exception with Telemetry.TrackException at SeverityLevel.Error and ExceptionFlow.Informative, then lets the loop move on. I thought about catching only around GetByIdAsync, or checking whether a transformer exists before using it. Both would fix this one case and leave every other failure mode still aborting the batch. Catching at the per-file level is the one place that covers all of them. I keep the existing inner try/finally so the importer is still disposed before the outer catch runs. The using block around AdobeAcrobatFileImport likewise still disposes on throw.

Some edge cases. A file that fails partway may already have added references to the list. With the Acrobat or bare-reference branches, Add happens only after the awaited work, so a throw before that adds nothing. In the importer branch, AddRange runs only after ImportAsync returns, so a failing import adds nothing either. A Reference created in the fallback branch before CompleteTitleDataAsync throws is never added to the list. Whether it has side effects on the project still needs a look. Catching Exception broadly also swallows cancellation, if any exists in this flow. That is worth checking, but I see no cancellation token in this method body. Whether the user should see a summary of skipped files is a separate question. For now the failure goes to telemetry.

Nothing else needs to change for the behaviour. I also need a test that covers this.

The test should open a project and create a temporary folder holding two files. The first is a "library.pdt" ProCite file whose definition is not served. The second is a "scan.png" picture, which should become a new reference with the file attached. It then calls FileImportSupport.ImportFilesAsync with both paths in that order and asserts that exactly one reference comes back. The ordering matters: the failing file has to come first, so the test proves the later file is still imported rather than the call throwing.